The duplicate files window is out of step with the disk after a cleanup. When a checked copy cannot be deleted, recycled or moved, its row still disappears from the grid, so the user believes it is gone. The count in the status text is right, but the grid is not. If the move target folder cannot be created, files go to a default folder while the settings keep the bad path. The window also leaks resources: drive icons pile up each time drives are listed, and dialogs are never disposed. I want the grid to show only what was actually removed, the settings to name the real target folder, and the resources freed.

Each of the three delete branches calls a `FileOperations` method inside a try block: `DeleteFile`, `RecycleFile` and `MoveFile`. The code raises `deletedCount` only when the call returns zero. The call to `RemoveRow(file)` comes after the try/catch, though, so the row is removed whether the call succeeded, returned an error or threw. A comment even says so on purpose. The result is that the grid and the counter disagree: a copy that is still on disk vanishes from the list and can no longer be acted on. I want the row's removal tied to success, so I will move `RemoveRow(file)` inside the zero-return branch next to the increment in all three branches. A failed file then keeps its row, and I expect it to stay checked. That is better than clearing the check, because the user can see what was left and retry it. The status text keeps its current form: it is built from `deletedCount`, so it already reports only successes.

In the MoveToFolder branch, an empty `ExcludedPattern` is replaced with the startup-path default and written back. When a folder is set but `Directory.CreateDirectory` throws, the catch creates the default folder but leaves `settings.ExcludedPattern` as the bad path. `MoveFile` then still targets that path, so the moves probably fail. The fix is to assign the default to `settings.ExcludedPattern` first and then create that directory, which matches the empty-path case. I will update the comment to say that a folder that cannot be created also falls back. The default folder could itself fail to be created, and that still throws into the outer handler as before. I will not change that here.

The drive listing clears `foundFilesTreeListView.Items` but never clears `smallImages`. Every reload therefore appends more icons, while each `ImageIndex` is taken as Count − 1. I will clear the image list together with the items. Each `Icon` from `IconLoader.GetIcon` is also never disposed. The image list keeps its own copy once it is added, so I will dispose the icon right after `Images.Add`.

The modal dialogs are created and shown but never disposed: `ScanProgressForm` in both search paths, plus `AboutForm`, `DeleteOptionsForm`, `FilterDialog` and `ExclusionsDialog`. `ShowDialog` does not dispose the form. I will wrap the scan forms in `using`, because they sit inside try blocks where an exception matters. The simple menu handlers just call `Dispose` after `ShowDialog`.

Some related fixes in other files belong to the same cleanup. `ScanProgressForm` needs to resume a paused worker before aborting it, because a suspended thread cannot be aborted. `DeleteOptionsForm` should sync its path box when the stored choice is already checked. `FileUtils.IsIgnoredFileName` should match "$RECYCLE.BIN" on the full name, since the name-without-extension check strips ".BIN". These are separate edits, but they serve the same goal.

Tests should pin down two things. First, deleting with one checked copy removed beforehand leaves that row in the grid and still checked. The row count goes up by one and the status count goes down by one, while the other copies are gone. Second, a move whose target lies under an existing file lands in the startup-path default, and `ExcludedPattern` now holds that default.